Two faults on the main carousel screen. The eighth sprite sits one degree off the even spacing that the other sprites follow. Also, the rate-us popup sometimes acts as if no time had been stored, at random. So it can reappear and reset its timer well before seven days have passed. Both should behave consistently.

The ring sprites are placed with RotateAround by a fixed step plus theeta. The offsets imply a step of 22.5 degrees, so sp8 should sit at 157.5. It is set to 156.5, which is probably a typo, and it leaves that sprite out of line. I only correct the constant. A test should check every sprite's angle, not only Sprite1's, against 18.2 plus (i−1)×22.5 after the ring settles.

In the rate check, the code compares differenceSpan.Milliseconds to zero to detect that no time was stored. The span in that case is probably exactly zero. But Milliseconds is only the 0–999 component of the span, so a real stored time whose span happens to land on a whole second also passes. That wrongly takes the first-showing branch. Using TotalMilliseconds makes the test mean "the span is truly zero". I change both the outer and inner conditions, and I trim the comment that described the flaw. The note that popupInProgress stays true until a popup closes still holds. Tests should cover the popup first appearing on the ninth opening, remind leaving no stored time, and rated storing one. They should also check that a stored time 8 days old shows the popup while one 3 days old does not and keeps its time.